When a region is applied to an image that arrives as an OpenCV Mat or a Bitmap, the code still converts it to a HALCON object, runs ReduceDomain on it, and converts the result back before masking. That round trip is wasted work, and Mat input goes through conversions it doesn't need. Mat and Bitmap inputs should be masked directly, and HALCON-native inputs should keep their current behaviour.

Right now every input goes through ToHObject and HOperatorSet.ReduceDomain. For Mat or Bitmap input, the reduced HObject is then turned back into a Mat with HObject2Mat. After that, a polygon mask built from the region's first geometry part is filled, and the image is copied onto a zero Mat through that mask. So the HALCON reduce step is thrown away for those types. Only the conversion back matters, and the Cv2.FillPoly mask does the real clipping. I want to split the paths. For anything that is not a Mat or a Bitmap, keep ReduceDomain and return true right away. For a Mat, use it as is. For a Bitmap, convert it once with ToHObject plus HObject2Mat, then apply the same mask logic. The existing Bitmap branch after that already converts the masked Mat back with Mat2HObject, so nothing more is needed there.

I'm not routing Bitmap straight to a Mat through some other converter, because the HObject route is the one the code already relies on. A few edge cases. A Mat input is no longer copied before CopyTo, but CopyTo writes into a new masked Mat, so the input stays unchanged. Mask behaviour still depends on GetGeometryParts()[0], the same as before. A test should check that a Mat input gives a Mat whose pixels are zero outside the polygon and unchanged inside it, that a Bitmap input still ends in the same output as before, and that an HObject input still returns a domain-reduced HObject.